The code that reads the favourite voice list and the code that decides whether an audio device is headphones are hard to read. The headphone check names its loop variables the opposite way from what they hold, so the recognized-device list is iterated as "notRec" and the not-recognized list as "rec". The voice parsing calls each split result "iteration". Some comments also carry stale tags that mean nothing to a reader. I want these spots to read accurately, with behaviour left exactly as it is, so the next person doesn't misread the device check.

Two places parse voice entries from settings: the loader near the top and the IsPro setter. Both split each entry on '#', take the first piece as the voice name, and join the remaining pieces back with '#' to form the shortcut, so "robot#Ctrl#R" becomes voice "robot" and shortcut "Ctrl#R". The array holding the pieces is named `iteration`, which suggests a loop counter rather than the fields of one entry. I'll call it `parts` in both places. The joining loop, the last-shortcut-wins assignment into `SavedShortcuts`, and the insertion of "nofx" at the front all stay untouched.

The headphone check is the misleading one. The outer loop runs over `recDevices`, built from `Resources.headphones`, but its variable is `notRec`. The inner loop runs over `NotReconizedDevices`, built from `Resources.notheadphones`, but its variable is `rec`. The logic itself is right: a not-headphones token in the name returns false, and otherwise a headphones token returns true. Only the names are backwards. I'll swap the names so the outer variable is `rec` and the inner is `notRec`, and update both `Contains` calls to match. I'll keep the loop nesting and the order of the checks as they are. Because the not-recognized scan runs before the recognized check on every outer pass, a name that contains tokens from both lists still returns false. Restructuring the loops is tempting, but that goes beyond a rename and could shift results for edge cases, so I'll leave it.

In the IsPro setter, the duplicate check uses `Find(x => x.ToString() == iteration[0])`. The list holds strings, so `ToString()` adds nothing. I'll compare `x == parts[0]` directly. For any non-null entry the result is the same. The only difference is a null element in `voicesFavouriteAvailable`: the old form would throw there, and the new one simply fails to match. Entries come from split settings strings and the literal "nofx", so a null probably never occurs, but that's worth a quick look.

The comments on `DeleteVoiceParams` and `ReadVoiceParams` start with tags ("improvement1 -" and "(CAPMGR-1..3)") that explain nothing. I'll drop the tags and keep the descriptions. Nothing outside this file refers to these local names, so no other file needs to change.

Since this is meant to change nothing, the tests should lock down current behaviour. For parsing, cover an entry with no '#', one with a single '#', one like "robot#Ctrl#R" where the shortcut keeps its inner '#', and a repeated voice whose later shortcut wins. In the IsPro path, check that the voice is added only once. For the headphone check, use a name that matches only a headphones token, one that matches only a not-headphones token, one that matches both (expect false), and one that matches neither. The last case depends on whatever the method returns after the loops, and that value should be pinned as it stands today.